In the ARA query panel, saving a configuration with several panels records the same technology selection for every panel, namely the one in the first column. Switching the technology to LTE and back also shows or hides the wrong grid row, so the PLLID row does not follow the selection. Each saved panel should keep its own technology, and PLLID should appear only for LTE.

When the panel collection is built, the loop over panels stores key "9" by reading the combo box at grid row 3. The column is fixed at 1, not tied to the loop index, so every panel gets the first panel's technology index. The other properties are taken per panel from listProperties, so only this key is wrong. Reading column i + 1 matches the per-panel layout the comment describes, since column 0 is probably the label column. I should check that the loop index i really matches the panel's column offset everywhere else in the file. It would also help to confirm that GetControlFromGrid returns a ComboBox for each column, because the cast to ComboBox would give null otherwise.

In the technology-change handler, SharedSizeGroup is switched between "ARA" and "HideARA" on RowDefinitions[6]. That is not the PLLID row. PLLID sits at index 10, so that row is the one that must move between the groups. I still need to check the grid's row definitions to confirm index 10.

A test should save two panels with different technologies and check that each gets its own "9" value. It should also check that choosing LTE puts row 10 in the "ARA" group and that any other technology puts it in "HideARA", while row 6 is left alone.